When a grid filter compares a column against a number or a date, the filter value arrives empty, so filters like "AGE less than 65.5" silently do nothing. Non-string values should reach the filter as text that reads the same whatever the user's culture.

Today ConvertToFilterparam takes the FilterDescriptor's Value with an "as string" cast. A string passes through, but a decimal, an int or a DateTime comes out as null, and FilterValue ends up empty. The comment above it even describes that behaviour. The fix is to turn any value into text rather than drop it. Calling ToString() plainly would follow the thread's current culture, and under something like de-DE 65.5m would come out as "65,5". Whatever later parses FilterValue would probably misread that. So I use Convert.ToString with CultureInfo.InvariantCulture. It also maps a null value to an empty string rather than throwing, and it leaves strings unchanged.

The comment needs rewording to match. The test should set the thread culture to de-DE and restore it afterwards. It should expect "AGE IsLessThan 65.5" for a decimal value. It should also convert a second collection with an int value and check that the operator still maps to IsEqualTo. That shows the AutoMapper setup holds up across repeated conversions.